The main-menu test in the lobby tests does two unrelated jobs. Besides checking the locked buttons' level labels and that a button opens its screen, it also runs the whole back-key-to-quit question, and that same flow is tested more loosely in the quit tests. Each behaviour should be checked in one place. The lobby test should cover only the lobby: the locked labels, the cup-lock popup and the message screen. The back-key quit flow should live with the other quit behaviour.

Right now `MainMenuShowsTheLockedButtonsTheBackKeyAsksToQuitAndAButtonOpensItsScreen` checks the LV labels on the League, Cup and Clan lock buttons. It then asserts that the daily reward popup is shown and presses the back key three times through a local `BackKey` helper (Escape, one frame, then 0.2 seconds of loop). After the second press it checks that "Quit the game?" has not appeared, after the third that it has, clicks the choose popup's left button and asserts that no exceptions occurred. Only then does it go on to the cup-lock popup and the message screen. The quit tests cover the same ground again, with a loop of up to four Escape presses that looks for the quit title.

I am moving the precise back-key sequence into the quit test. That test gets its own `BackKey` helper and checks the desc text "Quit the game?", with No staying and Yes quitting. The lobby test then loses the whole quit block, and `BackKey` has no other caller in this class, so the helper goes as well. The name becomes `MainMenuShowsTheLockedButtonsAndAButtonOpensItsScreen` to say what is left.

One thing must not get lost. The `Assert.Empty(PlayerLoop.Exceptions)` check sat inside the quit block. I keep it by putting it at the end, after the message screen is shown, so the test still fails on any exception raised while the lobby runs. The `Popup()` helper stays, since `ClickSingleBtn` still needs it. What the test pins down afterwards is the three lock labels, the cup-lock popup text "The cup opens at level 3.", the message screen appearing, and a clean run with no exceptions.